A measure cannot be created already tied to its measure group and given a scope in one step. Callers have to build it and then fill in the group and the "Scope" property separately. I want a measure to be constructible from a measure group and a scope, so a calculated measure is never left without a scope by mistake. The scope enumeration's qualified name also needs to follow the namespace clean-up happening across the Olap connector.

Today the measure keeps its group in mvarMeasureGroup, and the Scope getter reads the "Scope" OlapProperty and casts it to Olap.Enumerations.MeasureScopeEnum. When that property is missing or its value is Nothing, the getter falls back, and the comment says the measure then counts as a server measure and never produces a WITH clause. So a calculated measure whose scope was never set silently behaves like a server measure. I'll add a constructor that takes the MeasureGroup (ByRef, like the other constructors' style) and a MeasureScopeEnum, stores the group, and writes the scope through SetProperty("Scope", GetType(MeasureScopeEnum), MyScope). Storing it as a property keeps one source of truth for the existing getter, rather than adding a separate field.

Other files are dropping the OlapHelpers and sub-namespace qualifiers, so here I'll refer to MeasureScopeEnum unqualified in the property signature and the cast. That probably depends on the enum now living directly in Connectors.Olap, which still needs a look. A test should construct a measure with a non-server scope and check that Scope returns it. A measure built without a scope should still fall back to the server-measure behaviour.